Pausing and clearing levels in the game controller misbehave. On startup the level-clear flag is reset under a different key than the rest of the game reads. Pressing escape never actually records the pause. Resuming from pause unexpectedly reloads level 1. Pause and resume should work cleanly.

At startup GameController resets "Pause", "GameOver" and "ClearLevel" to 0. The key used elsewhere is probably "LevelClear", which means a stale clear flag from a previous session can survive into a new one. That needs confirming with a project-wide search before I rename the key here. In the escape/pause branch, when PauseBool is true, the code calls PlayerPrefs.GetInt("Pause", 1). That is just a read with a default, so the pause state is never stored. It should be SetInt("Pause", 1). Anything polling "Pause" currently never sees 1.

In the resume path, once audio is re-enabled and isPause is set false, Application.LoadLevel(1) runs. That throws away the session rather than continuing it. I'll drop the reload so resuming returns to the running game, while the rest of that block stays as it is. Tests should check three things. After escape, "Pause" reads 1. After resume, the same scene is still loaded. At start, "LevelClear" is 0.